The grenade event code copies each effect-area grid into a throwaway local before using it, and similar redundant casts and parentheses clutter nearby files. Clean up this noise so the code reads plainly, with no change to how grenades ash or flatten tiles.

In the grenade event, both loops over stats.GetEffectArea() assign the loop variable effectGrid to a local toEffectGrid and then use only that copy. The first loop ashes the tile with SetToAshTexture and looks up an entity with FindEntityAtGrid. The second loop sets each tile's Height to 0. Vector2Int is a value type and the loop never reassigns or captures it in a closure, so the copy adds nothing. I will use effectGrid directly and drop toEffectGrid. Nothing else in either loop changes.

The same cleanup covers casts elsewhere, such as (float) before TILE_SIZE and HEIGHT_CHANGE and (int) around MathHelper.Clamp. I need to check those operand types, because dropping a float cast could turn a division into integer division. No new test is needed. Existing grenade tests should still show the same tiles ashed and flattened and the same entities damaged.